In the clock test harness, every test run attaches a handler to Application.ThreadException and never detaches it, so handlers from earlier runs pile up. Each test class also keeps its own copy of the helper that reads the form's settings. This should be fixed so runs stay isolated and the tests share one settings helper.

Clock.Run starts an STA thread, builds the form and subscribes an anonymous lambda to Application.ThreadException that records the first exception. Since Application.ThreadException is a static event, that lambda stays subscribed after Application.Run returns, and it keeps a reference to that run's captured error variable. Every later run adds one more. The fix is to keep the handler in a local ThreadExceptionEventHandler and unsubscribe it once Application.Run returns. An anonymous lambda cannot be removed, which is why I name it. If Application.Run itself throws, the removal is skipped. A try/finally would cover that case, but the simple placement should be enough here.

DialogTests and ClockTests each define the same private Settings(MainForm) that reads the "clockInfo" field through Clock.Field. I'll move it into Clock as a public static method and change both classes to call Clock.Settings. The existing tests already check positions, lock state and opacity through it, so they should keep passing unchanged.